The data reader that fetches a single document value is named drDcument, which is a misspelling of "document". It makes the code harder to read and search. Rename it to the correct spelling everywhere it is used in this method, with no change in behaviour.

In this block the method opens the connection and runs scCommand with CommandBehavior.SingleRow. It then loops over the reader. If column 0 is DBNull, it sets rezString to "Не выбран"; otherwise it sets rezString to the string value. At the end it closes the reader. The only flaw is the identifier drDcument. It is spelled wrong, so anyone grepping for "document" misses it. Similar methods elsewhere may use the correct spelling, which makes the inconsistency stand out.

I rename it to drDocument in the declaration, in the Read loop, in the IsDBNull and GetString calls, and in Close. Because it is a local variable, nothing outside this method can refer to it, so no other code needs changes here. The stageStep values, the null fallback text and the exception handling all stay as they are. Since behaviour does not change, no new test is needed. A successful build is enough to confirm that every use was renamed consistently.